When a UDV plugin package is broken, for example its definition lacks the Datas or UDVProject element, it still shows up in the plugin list and its error is only logged. A package that fails to load should be reported to the user and left out of the list.

Today `OnPluginsCollectionChanged` calls `Load` on every new item, so loading only happens after the plugin is already in `Plugins`. The package parser's own comment says `Load` catches the NullReferenceException from a missing Datas or UDVProject and logs it. So the adder's try/catch never sees a failure, and a broken package stays listed. Even if `Load` threw, the item would already be in the collection. Removing it from inside the handler is not an option, because an ObservableCollection refuses changes while it is raising CollectionChanged to more than one handler.

So I make `Load` pass its exception on, and I have both adders call `plugin.Load()` before `Plugins.Add`. Their existing catch then reports the failure and the plugin is never added. The handler keeps only the dispatched `PluginsChanged`, and its summary should say plugins arrive already loaded. In the replace path, `old` is removed before the new package loads, so a failed replacement leaves neither listed; I'll keep that in mind. A test should check that a package missing UDVProject raises from `Load` and does not end up in `Plugins`.